On the teacher challenge question page, a non-numeric answer or marks value makes submit fail silently: nothing tells the teacher and the submit button stays disabled. Also, cancelling a gallery pick throws away every picture already chosen, and in edit mode coming back from the picker overwrites unsaved edits with the stored question. Teachers need to be told when a save fails, get a button they can press again, and keep their pictures and edits.

In NewTeacherChallengeQuestion, btnSubmit_Clicked checks only that the fields are filled in. Convert.ToInt32 then throws on a value like "two", and the catch block only logs through ExceptionLog.SaveErrorLog, so the button stays disabled and the teacher sees nothing. LoadPhotoAsync clears all five pending image paths when the photo is null, so one cancelled pick wipes earlier choices. OnAppearing prefills from selectedQuestion on every appearance, and a return from the gallery counts as one. I could add numeric checks up front, but putting recovery in the catch block covers every exception. It re-enables btnSubmit and shows "Question not saved successfully." For photos, a null pick should simply return. For prefilling, a questionPrefilled flag limits it to the first appearance in edit mode. The new-question branch has to become an explicit check for a null selectedQuestion, so that a later appearance in edit mode does not reset the question number label.

The phone test should type "two" into txtMarks and assert the failure message. Then it should fix the marks, feed a small photo file, tap imgQuestion and imgOption1, and assert that the save succeeds. The recorded requests should carry a QuestionImageName starting with "pq_", which shows the question image survived the second pick and was uploaded. The existing edit and update steps stay after that check.